The /concat endpoint takes any callback URL it is given and the service calls it when the task finishes. Callbacks should go only to hosts that the operator lists in the config (callbackHosts, localhost by default). Any other callback should be refused as invalid parameters before any work starts. A request with no callback should still work.

Today the /concat handler only checks that task_id is not empty. It logs the callback and passes it along untouched, so whatever URL arrives is the one the service contacts later. I want the check at the request boundary, next to the task_id test. Then a bad callback returns E_INVALID_PARAMS before the task is loaded, and the caller gets a clear answer. Checking later, where the call is made, would mean the concat work has already been done. So I add a string array to Config with a default of localhost, which matches how the service is used now, and a small helper in the module.

The helper treats an empty callback as allowed. Otherwise the callback must parse as an absolute URI with an http or https scheme, and its host must match an entry exactly. The port is ignored, which keeps the existing localhost test callbacks working. A test should send a callback to an unlisted host with an unknown task_id. It should expect E_INVALID_PARAMS rather than E_TASK, which proves the callback check runs first.